The codebase carries a separate upper-case `GAME` namespace next to the `Game.*` namespaces, which is confusing and keeps shared types like `GameGlobal` behind it. That namespace should go away, with every screen still compiling and behaving the same.

Right now the field list screen imports `GAME` and also writes `GAME.GameGlobal.CurrentFief` in full. It sets that when the player enters a fief building, just before it shows the loading GUI, asks `SendAgent` for the field info and tells the scene manager to change field. The gift-code screen imports `GAME` too. Once `GameGlobal` no longer lives in `GAME`, both the `using GAME;` line and the qualified name stop compiling. A using directive for a namespace that no longer exists is an error on its own, even if nothing from it is used. So I drop the directive and refer to `GameGlobal` by its plain name. I don't keep a namespace alias, because that would leave the split in place.

I still need to check two things. First, that `GameGlobal` resolves to exactly one type from this file, with nothing of the same name reachable through `Game.Utili` or the global namespace. Second, every other file that imports `GAME` or qualifies with `GAME.` has to be cleaned up the same way. A test should confirm the whole project builds. It should also confirm that selecting a fief still stores the selected id in `GameGlobal.CurrentFief` before the field info request goes out.